Several local variables in the LCC calculation code have names that say nothing about what they hold: a throwaway weather object called tempWN, a loop counter called iter, a heating coil type called heatCW_Type, and in the period-sum routine two counters called co and count that actually track a day within a month and a month within the year. Anyone reading or debugging the averaging and weekly-sum logic has to reverse-engineer what each one means. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass over local variable names. The names involved are tempWN, iter, heatCW_Type, co and count. None of them is a field or part of a signature. Each is declared and used inside one method, so renaming them cannot reach other files or callers. I still want a project-wide search on each old name, to make sure nothing else in this file shares a name by accident.

When the averages are zero and the location is custom, the code builds a WeatherNorm with every hour of 2001 filled with AvgTemperature and AvgHumidity, then assigns it to weather. The prefix "temp" in tempWN clashes with the temp array member, so tempWN.temp reads like temperature twice over. I'll call it customWeather, which matches the "Custom" location string set on it. In the averaging method, iter counts every hour it visits across all months and days, and both sums are divided by it. hourCount says exactly that. In the heating case, heatCW_Type holds item["coilType"], which is then lowercased and switched on with "water" as one case. What CW stands for is unclear, and heatCoilType follows the dictionary key it comes from.

calcPeriodSumArray is the most confusing of them. co is the index into periodSums in the "day" branch. In the "week" branch it becomes the day index inside the current month, while count is the month index. I'll use dayIndex for co in both branches and monthIndex for count. In the day branch dayIndex is really a running day-of-year, not a day within a month. That slight stretch is acceptable, because it still counts days, and one shared variable declared at the top stays one variable. I'll keep the single declaration rather than split it into two names, so the structure of the method does not change.

The logic itself must stay the same, including the parts that look odd. In the week branch, dayIndex resets to 0 and monthIndex increments when dayIndex reaches the length of the current month. The method returns early once monthIndex exceeds 11, so the 53rd week can be partly filled before the return. I'll keep the comparisons `>=` and `> 11` exactly as they are. Whether the day branch picks 365 or 366 slots depends on a condition elsewhere in that branch, and I won't touch it.

The other thing to watch in this rename is shadowing or collision. Before reusing dayIndex and monthIndex, customWeather and hourCount, I need to check that none of these names is already declared in an enclosing scope of its method. heatCoilType also sits in a switch case next to system_type. C# switch sections share one scope, so a duplicate name in another case would fail to compile. That needs a look too.

For tests, the results are what matter, and they must not change. One test should check that the custom-weather path fills all 12 months and 24 hours per day with the given averages. Another should feed a known weather array to the averaging method and check both averages. A third should run calcPeriodSumArray for "day" and "week" on a small synthetic prices array, checking the per-day sums and that week sums cross month boundaries correctly. The heating case needs one check as well: a coilType of "water" must still reach the same branch.